The GBA Final Fantasy IV, V and VI test classes each keep their own copy of the same UI-driving helpers. These helpers open a grid's context menu as a right-click would, fill in and accept the modal file dialog for Save As, and capture the help window's text. The copies have drifted apart. FF5 uses a different right-click approach and finds the dialog differently, and FF6 needs the button caption passed in. Fixes to one copy do not reach the others. The helpers should live in one shared place and behave the same in every game's tests.

In this FF4 test class, Menu selects the grid's tab and then invokes Control.WndProc through reflection, passing a WM_CONTEXTMENU message (&H7B) with lParam -1 as a keyboard context-menu request would. The Save As test starts a 200 ms Timer. On each tick it looks for the last open modal form. When it finds one, it stops the timer, writes the path into the dropdown-style ComboBox, and clicks the first Button whose text contains "Save". The help test hooks HelpForm.VisibleChanged, clicks btnHelp, reads the label text, and closes the form with BeginInvoke. FF6 has an almost identical AnswerDialog that takes a button caption. FF5 uses its own variants: a timer that takes FirstOrDefault modal and presses AcceptButton, a RightClick that sets SourceControl via reflection before Show, and a help check that only records a Boolean.

I am moving these into the shared TestSupport module as RightClick(target), AnswerDialog(path), HelpShownBy(click) and a public Descendants. For the dialog I use d.AcceptButton.PerformClick() rather than matching a caption. That drops the "Save"/"Open" parameter FF6 needed and does not depend on the dialog's button text. FF5 already relies on AcceptButton, which tells me the approach works here. The tick handler disposes the timer instead of only stopping it, so callers no longer need to dispose it themselves, as FF5 did. For right-click I keep the WM_CONTEXTMENU route rather than FF5's SetSourceControl-plus-Show. That route lets the control open its own menu the way a real right-click does, so callers only pass the control.

HelpShownBy returns the captured text, or Nothing if the form never became visible. FF4 and FF6 can then assert on the exact resource text, and FF5 can compare the result against Nothing. The handler must be removed after the click so later tests start clean.

Elsewhere, the private Descendants copies must go from the FF4, FF5 and FF6 classes, since the module now provides one. FF6's calls drop the button argument, and FF5's RightClick calls drop the menu argument. The existing tests should pin the behaviour down. FF4 needs the menu actions to still apply, Save As to set CurFile and write gil 4321 at &H72BC, and help to show help_ff4. FF5's check-all and uncheck-all through the new RightClick must still produce the same byte patterns.